The temperature timer settings screen only works when the related setup object is the 2.23 controller's Setup. With 4.03 controllers, the related setup is a different Setup type, so the screen breaks. It should work with either controller version, since both setups carry tunnel and natural ventilation data.

TempTimerSettings walks _RelatedObjects and matches on GetType.Name. When the name is "Setup", it casts the object to the 2.23 Setup type and stores it in a field of that type. The 4.03 Setup class (Controller_403_Tables.Setup) has the same short name, so it still matches "Setup", but the CType fails because it is a different type. The screen only needs the Tunnel and NaturalVent members, which both classes have.

I could add a shared interface or branch on the full type name and keep two typed fields, but that means touching both table classes and duplicating every use. Instead I'll declare _Setup As Object and assign it without a cast, so the Tunnel and NaturalVent accesses bind at run time. This probably needs Option Strict Off in this file, which still needs a look. A test should load this screen with both a 2.23 and a 4.03 Setup and confirm that Tunnel and NaturalVent are read correctly.